An explosion hurts an object once for every one of its colliders inside the blast range. So a car with a bumper collider, or a character with several colliders, takes multiplied damage. Each object should be damaged exactly once per explosion, however many colliders it has.

ExplosionDamage gathers every collider in range with Physics.OverlapSphere in Awake. It then loops over them, resolving each one to its root and applying damage through CarLife (and probably CharLife in the same way). Nothing remembers which roots have already been hit. A car whose body and bumper both fall inside the sphere is therefore damaged twice. The damage amount depends on distance, so which collider's position drives the figure also varies. I'll track the roots already damaged in a HashSet<Transform> and skip any collider whose root has already been added. Since the check happens at the top of the loop, a root is claimed by its first collider, even one that turns out to damage nothing. That is harmless here. I key on the root transform rather than on the collider because damage is already applied at the root.

The test has to pin this down. In ExplosionHurtsByDistance I'll parent an extra BoxCollider named "Bumper" under the car. The existing expectation, 4 * damage / distance for cars, must still hold with that extra collider present. I'll also update the comment to say that each object takes the damage only once.